The accounts-list delegate `AccountPropertiesClickedHandler` is declared in the shared main-view-model delegates file, so that general file depends on the account-properties view models. The delegate should sit with the accounts code that raises it, leaving the shared file free of account-specific types.

The shared delegates file in the `MainViewModels` namespace now declares `ViewModelChangedHandler`, `AccountPropertiesClickedHandler` and `GotoValidationErrorHandler`. Only the account one needs `AccountPropertiesViewModel`, so the whole file imports `AccountPropertiesViewModels` for a single signature. I want to declare `AccountPropertiesClickedHandler(AccountPropertiesViewModel item, object o)` in its own file in the `MainViewModels.AccountsViewModels` namespace, keeping the same signature and doc comment. Then I drop the using from the shared file. The other two delegates and their usings stay as they are.

Moving the delegate changes its namespace. Any code that names it through `MainViewModels` alone will stop compiling, probably the accounts list view model and whatever subscribes to its event. Those files each need a using for `AccountsViewModels`, and I still need to check them one by one. There is no behaviour change, so a clean build is the real test. A quick check that opening an account's properties from the list still raises the handler would confirm the wiring.